The SNMP fields for the BRSD10 device are built by casting each SNMP data type to a byte before it reaches the field constructor. For example, the centre alarm, trap mask, dry mask, dry polarity and amplifier alarm fields all take `(byte)SnmpType.Integer32`. The casts drop the meaning of the value, clutter every call, and leave a raw number where a named type belongs. Every SNMP field in the device code should state its data type directly as an `SnmpType` value. The OIDs, field order and polling settings should stay as they are.

In this block each alarm field is built the same way. A `CommandField` is created with a display name and sometimes an ID. An `SNMPChannel.SNMPField` is created from an OID, a type, `snmpconfig`, the display name and -1. The result is wrapped in an `SNMPCommandField` and added to `_fieldlist`. The type argument is always `(byte)SnmpType.Integer32`. The other device files follow the same pattern, with `(byte)SnmpType.OctetString` for the type, serial number, version and date fields, and `Integer32` for the option fields. The cast converts an enum that the code already has into a bare byte.

I want the type to travel as `SnmpType` all the way into the field. A byte parameter accepts any number, so a wrong value would compile without complaint. With the enum, the compiler checks the value and a reader can see which SNMP type each field expects. The cast is probably there only because the constructor takes a byte. So the first thing I need to confirm is that `SNMPChannel.SNMPField` has a constructor taking `SnmpType`, for both the five-argument form used here and the seven-argument form with the retry and timeout values (2 and 1500) used elsewhere. If it does not, adding one is part of this work.

I could keep the casts and add a comment, or wrap them in a helper. Either would leave the weak parameter type in place and hide the problem. Removing the casts at every call site is mechanical, keeps the constructor calls readable, and lets the compiler find any call I miss once the byte form stops being the natural target. If both a byte overload and an enum overload exist, a missed call would still compile. So I will search the whole project for `(byte)SnmpType` rather than relying on compile errors.

Nothing else at these call sites should move. The centre alarm OIDs still go through `HelperClass.GenerateOid` with `_oidPreTag`, `_rfIndex` and `_slaveIndex`. The amplifier alarm OID stays a fixed literal that every rfIndex and slaveIndex reads. The display names, the `TRAPMASK` IDs, the trailing -1 and the order of the `_fieldlist.Add` calls all stay as they are. The order matters because it drives `GetFields`, `GetSNMPFields` and `SyncData`. Because the enum's numeric value is what the byte cast produced, whatever `SNMPField` sends on the wire should be identical. It is still worth checking that the field does not convert the type in a way that depends on the byte form.

The change has to reach every file that builds these fields, not just this one. That includes the device-parameter file with the OctetString fields and the options file with the Integer32 option fields such as DeviceOptions, DryContactOption, FanOption, ExtAlarmOption and ModemOption. Other devices or helpers that construct `SNMPField` probably need the same edit. Any code that reads the type back off a field and compares it to a byte should also be checked, so comparisons keep working against the enum.

A test should build these fields and confirm three things. Each field reports `SnmpType.Integer32` or `SnmpType.OctetString` as appropriate. The OIDs produced for a given `_oidPreTag`, rfIndex and slaveIndex are unchanged, including the fixed amplifier alarm OID. The field list keeps its order and count. That pins down that this is purely a typing cleanup with no change in behaviour.